Make2dC runs its hidden-line projection on every upstream change, and on heavy geometry that makes the canvas crawl. It needs a manual mode in which it holds off computing after an input change until the user clicks a button drawn on the component. While it waits, its outputs should stay empty and it should report that it is pending. One click should run the projection and clear the pending state.

Today Make2dC behaves like any component: each expiry triggers a full solve. With many breps that projection is expensive, so users want to hold it back until they ask for it. I will add a manual mode. When a solve is requested and the component has not been triggered, it records that it is awaiting a trigger, exposes this as a public AwaitingTrigger property, and leaves its outputs empty. That property gives both the UI and tests a plain way to check state without inspecting outputs. The button goes in custom attributes, as a strip along the bottom of the component bounds. PerformLayout grows the bounds to make room for it, and RespondToMouseDown hit-tests that strip, sets a one-shot trigger flag, expires the solution, and returns Handled. Clicks elsewhere fall through to the base behaviour. I am taking this route rather than just wiring up a Boolean "run" input because a button doesn't need extra canvas wiring and leaves the existing inputs untouched. The mouse handler must also work when the canvas argument is null, since a test can't easily supply one.

The test should point the active viewport at a 2×2×2 box from an oblique angle and build the component. It should confirm output 0 is empty before any click and that AwaitingTrigger is true after ExpireSolution(true). It then clicks just inside the bottom-left of the bounds and expects Handled. After the click it expects output 0 to hold 9 items and output 1 to hold 3, and AwaitingTrigger to be false again. Those counts probably correspond to visible and hidden edges for that view.